In the encryption routine, the local variable that holds the Base64 ciphertext is named `strTempKey`. That name suggests a temporary key, not encrypted output, so readers could mistake it for key material. Give it a name that matches what it holds, so the method is easier to read and maintain. Behaviour must not change.

The method takes an MD5 hash of `strKey` with `MD5CryptoServiceProvider` and uses it as the key for a `TripleDESCryptoServiceProvider` in ECB mode. It converts `strToEncrypt` to bytes with `Encoding.Unicode`, runs `TransformFinalBlock` on the encryptor, and Base64-encodes the result. The string then has "=" replaced with "*" and " " replaced with "+" before it is returned. All of that text goes through `strTempKey`. The name is misleading because the variable never holds a key: the key material is `byteHash`. Someone working on the method could easily mix the two up.

The fix is to rename the local to `strEncrypted` at its declaration, at the assignment, at both Replace calls and at the return. A local rename has no effect on callers or on the method's signature, and the catch block does not use the variable. The calls and their order stay the same, so output is identical. A test should encrypt a fixed string with a fixed key and check the result is byte-for-byte the same as before, including the "*" substitution.